The codebase is cluttered with casts that change nothing: float casts on values that are already usable as floats, and `as` casts on the result of generic `AddComponent<T>()`. This noise makes the layout and mesh-building code harder to read and review. Drop these redundant casts in the flash movie layout code and the related graphics and game-state files, with no change to measured sizes, rects or built meshes.

In this file the measure step passes `(float) this.movie.width` and `(float) this.movie.height` into `constraintWidth`/`constraintHeight`. The rect computation casts the same values for the eOriginal rect and for the aspect ratio `num` in eExpand and eZoom. Elsewhere, `Rect` constructors get `(float)` on `Screen.width` and texture sizes, and `AddComponent<T>()` results are followed by `as T`. That last cast is always redundant because the generic call already returns `T`. Int-to-float conversion is implicit in C#, so casts feeding a float parameter or a `Rect` argument change nothing. I prefer dropping them to adding comments or helpers. The danger is the aspect ratio. `this.movie.width / this.movie.height` only stays a float division if those properties are already float. If they are ints, the cast is what prevents integer division, and removing it would truncate the ratio.

So before touching eExpand and eZoom I need to confirm the declared type of `movie.width` and `movie.height`. The same check applies to `texture.m_uv.width / num_frames`, which is safe only because `m_uv.width` is a float. A test should pin down the existing examples. A 200x100 movie in a 100x100 box under eExpand gives (0, 25, 100, 50). I would add a non-integer ratio such as 3:2 so truncation shows up. eOriginal should still center the movie.